The managed interop class still declares three native string getters for the log, the node graph and the network settings. Nothing in the plugin uses them anymore. Remove these unused bindings so the interop surface lists only entry points the plugin actually relies on.

The interop class in the OctaneRenderPlugin namespace imports GetLogStr, GetGraphStr and GetNetworkSettingsStr from the native Dll. Each comes as a private IntPtr extern with a public wrapper that runs the result through Marshal.PtrToStringAnsi. They look like diagnostic helpers. As far as I can tell no managed code calls them, so they only make the binding list longer. They also tie the plugin to three exports it doesn't need. I will remove both halves of each pair, the extern and the wrapper. Keeping the externs but making them internal would still leave dead bindings, and so would marking them obsolete.

Other code files are not changing, so before I remove anything I need to search the project for calls to the public wrappers. That includes editor scripts and debug windows. Any remaining call would break compilation. The native side probably still exports these symbols. Leaving those exports in place does no harm, since the managed side just stops referencing them. OpenOctaneNetworkPreferences and the rest of the class stay as they are. No behaviour test fits here. The useful check is a clean build.